The sale editing form no longer builds against the updated shared libraries. The validation severity enum on ValidationItem has been renamed. The person drop-down's filter values have been renamed from shouting-case names such as CUSTOMER and HAULIERS to Pascal case. The form still uses the old names in its departure-date warnings and in the purchaser and haulier drop-down setup, so the project fails to compile. The form needs to compile again with the same behaviour as before. The departure-date checks should still raise warnings, the purchaser list should still show customers, and the haulier list should still show hauliers.

This form validates the departure date against the sale date in two ways. A departure after the sale date gets a DateBefore warning. A departure more than two days before the sale date gets a warning ValidationItem. Both currently pass ValidationItem.ImportanceEnum.Warning. The designer code sets ddPurchaser.PersonFilter to PersonFilterEnum.CUSTOMER and ddHaulier.PersonFilter to PersonFilterEnum.HAULIERS. The shared libraries have moved to ValidationItem.Severities and to Pascal-case filter members. Other forms are being moved to Severities.Warning and to values like Hauliers and Employees, so every one of these references is now a compile error.

The fix is only a rename: Severities.Warning in both AddError calls, and Customer and Hauliers for the two drop-downs. I could instead reach for a nearby-looking member. Another form's haulier drop-down is moving off Company, and the previous-owner drop-down is going from Breeder to Suppliers. I don't want that here. This form already meant customers and hauliers, so I keep the same meaning and change only the spelling. Warning keeps its name under Severities, so both date checks should stay warnings and not become blocking errors. I'll check that Customer is the singular name in the new enum and not Customers, because the old names mixed singular and plural.

The designer lines are edited in code, so I need to make sure the designer doesn't regenerate or reject them when the form is opened again. A solution-wide search should find any remaining references to ImportanceEnum or to the upper-case filter names. A test should confirm three things. A departure one day after the sale date gives a warning-level item. A departure three days before the sale date gives the "more than two days before" warning. A departure two days before gives nothing. The test should also confirm that the two drop-downs still list customers and hauliers.